The loaded-application state check disposes the platform access through a hand-written try/finally with a cast and null check. This is verbose and harder to read than it needs to be. The cleanup should be simplified while keeping the same disposal and behavior.

Right now the code gets an IClibPlatformAccess from clibAccessMgmt.CreatePlatformAccess and queries GetLoadedApplicationState. If the state is above APP_BLOCKED and options has the StopAndStart flag, it sets isRunning. The finally block then casts the access to IDisposable and calls Dispose only if the cast succeeds. The interface itself probably does not extend IDisposable, which is why the cast is needed. C# already handles this with a using statement over an expression that may be null, so "using (platformAccess as IDisposable)" gives the same effect: dispose when the object is disposable, skip when it is not, and run even if the query throws.

I am not wrapping the variable declaration in the using. A plain using would not compile unless the interface is IDisposable, and changing the interface would touch other code. The comment saying the access is disposed after the state query still holds. A test should confirm that Dispose is called on a disposable access both on the normal path and when GetLoadedApplicationState throws, and that isRunning behaves exactly as before.